When an operator issues a card to a visitor, the credential screen fills in the validity with the current moment when it opens. When the operator then saves, that value is already a few moments in the past, so the save fails with "Validade anterior ao horário atual". This blocks the most common case, a card valid for today. Any validity dated today should be accepted, both on the screen and when the visitor's credential is saved. A validity dated before today should still be refused in every mode. A test should cover both cases.

Right now the rule appears in two places, and both compare against `DateTime.Now`. One is `ValidarCamposCadastroNovoDisp` on the credential control. The other is `VisitanteHelper.SalvarDispositivo`, which throws a `ValidationException` when `dtValidade.Value < DateTime.Now`. The screen fills in the validity with "now" when it opens, so by the time the operator clicks save that value is strictly earlier than `DateTime.Now`. Both checks then reject it. The rule is meant to stop past dates, but it ends up rejecting the screen's own default value.

I could add a grace period of a few seconds or minutes to the comparison. That is arbitrary, though, and it still fails if the operator leaves the screen open for a while. I could also change the screen to set a later default, but that does nothing for other callers of `SalvarDispositivo`. The intent is really about days, so I'll compare against `DateTime.Today` in both places. The stored `dt_fim` is left alone and keeps the time of day it was given, so I am only loosening the check, not changing the value. Both checks have to change together. If only one does, the screen passes a value that the helper then rejects, or the reverse. The doc comment on `SalvarDispositivo` and the comment in the control also need updating to say "a day before today". The user-facing message can stay as it is.

The test should go through `SalvarDispositivo` directly, with a seeded condominium, a visitor group and type, and a visitor. It should take `DateTime.Now`, sleep briefly so that value is strictly in the past, save a card, and assert that `dt_fim` matches within a second. It should also call the method with `DateTime.Today.AddSeconds(-1)`, which is one second before midnight, and expect a `ValidationException`. That pins down the refused side of the boundary to within a second of midnight.